The database account name and password are fixed inside the CreateObjects script, so changing credentials means rebuilding the application. Deployments need to set the database user and password per site in the config file that already supplies settings such as the version number.

Today CreateObjects keeps host, id, pwd and database as static strings, with id and pwd set to fixed literals. The config loop that walks the XML nodes already reads values like version_number into CommonVariables. So the natural fit is to give id and pwd no initial value and fill them from two new nodes, db_user and db_password, trimmed the same way version_number is. I'm not adding a new config mechanism or a separate secrets file, because this loop is where settings such as version_number are read.

An edge case is a config file that lacks these nodes. Then id and pwd stay null, and the connection string will probably fail to connect. That failure should be visible rather than hidden. The shipped config files and any deployment docs probably need the two new entries, and I still need to check where the connection string is built. A test should load a config that has both nodes and confirm id and pwd match the trimmed text. It should also load one without them and confirm they stay unset.